Upgrading an amulet skill fails in two cases. When the second cost is an item, the upgrade check always shows the "not enough materials" tip and refuses, even if the player has enough of that item. When the second cost is currency, the check compares against a cached value rather than the player's real gold. Both checks should use what the player actually holds.

In the verify method near line 361, the else branch covers the case where the second cost is not currency. Today it shows the UI_ComposeItemPanel2 tip and returns false with no condition, so item-based second costs can never pass. The fix is to look up the item with PlayerData.Instance.GetItemFromID(amuletStrengthByIndex.Cost2). The branch then fails only if that item is null or its ItemNum is below strengtCosthByLevel[1], and otherwise falls through to return true. The null check matters because a player who has never owned the item has no entry. I'm assuming index 1 of strengtCosthByLevel is the second-cost amount. That seems likely from how the branch is built, but I should confirm it.

In the click handler near line 798, when Cost2 == 1 the code compares m_Matreial against CostNum2. I'll compare against (int) PlayerData.Instance.Money instead, since a cached field can go stale after spending or earning gold. I'll also update the comment. Tests should cover: item cost with enough, too few, and missing item; gold cost right after a gold change; and a balance exactly equal to the cost, which must pass.